Sprites that face left get a negative X scale, and some of our tests never look at that case. Nothing checks that the Spy, turned left, is still held off the rail line. The commuter test also draws random commuters until one happens to have a last leg running right. So it never tries the opposite direction, and how long it takes depends on luck. I want the rule tests to cover a left-facing Spy next to the rail, and commuters approaching the platform either way, with no randomness. A facing-dependent slip onto the tracks should then fail a test every time.

The rail-crossing checks work out a sprite's right edge from Position.X plus half the texture width times Scale.X. When a sprite turns to face left, Scale.X goes negative. The edge then lands on the wrong side, and a left-facing Spy or Assassin can probably drift onto the tracks. The fix to the sprites takes the absolute scale. In this test file I need checks that would have caught the bug. In the Spy rule test, after AssertPushedBack, I hold "Left" for one frame so the Spy faces left. I set newPosition to five pixels short of Station.RailWay.Position.X at half the screen height and run 40 frames. Then I assert that Position.X + 20 is at or before the rail. That checks the push-back still works with a negative scale.

The commuter test currently loops in a do/while, creating new Commuter("Entrance") objects until waypoints[^2].X is less than waypoints[^1].X. That is random, and it only ever covers one approach. I could keep the loop and add a second loop for the other direction. It is simpler and deterministic to take whatever route the commuter gets and overwrite waypoints[^2] as waypoints[^1] plus a horizontal offset of -10 or +10. Looping over both offsets covers the last leg running right and running left.

Each pass keeps the old steps. It sets WaypointNumber to the last waypoint and puts the commuter 45 pixels left of the rail on the final waypoint's row. It makes the rail solid and runs 300 updates. It asserts the commuter stays more than 35 pixels left of the rail and is not removed. Then it clears Solid and expects Remove within 3000 updates. Solid goes back to false at the end of each pass, so the second pass starts from the same state as the first.